The cash-server services namespace now lives under `Brarovo.CashServer`, but the UI model and controller code still refers to it as plain `CashServer.Services…`. That code no longer compiles. Every reference needs to point at the new namespace so the client builds against the relocated services library.

In the stop-list model, `Update` takes an `IReadOnlyDictionary` keyed by `CashServer.Services.Data.FrontBalancesKey` with `CashServer.Services.Data.StopListItem` values, written as fully qualified names. Now that the services types sit under `Brarovo.CashServer`, those names no longer resolve. Inside `namespace IxteMex.Model`, a bare `CashServer` would only bind if some enclosing namespace or using supplied it. So I prefix every occurrence with `Brarovo.` and keep the parameter types exactly as they are.

I could add a `using Brarovo.CashServer.Services.Data;` and shorten the names instead. I'd rather keep each site's current style: fully qualified where it was qualified, using directives where they were usings, aliases where they were aliases. That keeps the rename mechanical and easy to review. The same treatment goes to `StopListItemModel`'s constructor, the session usings, the `IObservable` alias, the order aliases, `OperationStatus.Done`, the `Address` construction, and `CashServer.Common.Migration`. The build is the real test. Compile errors will show any references I missed, and a stop-list update should still list items ordered by `LocalizedName`.